Connecting to a stock server whose certificate is self-signed or otherwise fails the standard check just ends in "no connection", with no way around it. Users should be offered the option to trust that particular certificate from the connection settings. Once trusted, it should be remembered, so that later connections and photo downloads work.

Today WebService leaves certificate validation to the platform default. Any SSL policy error makes CheckConnection report a failure, and nothing records which certificate caused it, so the settings screen has nothing to offer the user. I am setting ServicePointManager.ServerCertificateValidationCallback once, in a static constructor. Per-client hooks would not reach every StockWebClient, including ClientPhoto, while the process-wide callback does. The callback accepts when there are no errors. Otherwise it looks up cert.GetCertHashString() in a new TrustedCert table through DataManager, and accepts on a match. On a miss it stores the hash in RejectedCertHash and rejects. CheckConnection clears RejectedCertHash at the start, so a stale hash from an earlier attempt is never offered.

I also need the TrustedCert entity in the DAL. The configuration screen should open a dialog to trust RejectedCertHash when it is set after a failed check. A test should run a loopback TLS server with a self-signed certificate. It should assert a first NoConnection with that certificate's hash exposed, then Connected after the hash is saved as trusted.